In the test scene setup, every upgradable part gets the same three prices (1000, 2500, 5000) and placeholder descriptions such as "Skull level 2: stronger". The upgrade popup therefore tells players nothing about what a level actually does, and all parts cost the same. Each part should have its own price curve and a short, specific description for each of its three levels. For example, Skull level 2 should still cost 2500 but read "Bounces further", so the popup shows real content.

Right now the scene builder loops over Enum.GetNames(typeof(Upgradables)). For each name it sets the UpgradeManager fields "<part>UpgradePrices" and "<part>UpgradeDescription" by reflection, using a fixed price array and descriptions made from the part name. That is why every part looks alike in the popup. The cause is that there is no per-part data at all.

I'll replace the enum loop with one compact entry per part: the field prefix, then price and description pairs for levels 1 to 3, separated by '|'. I split each entry and feed the prices through int.Parse, so the reflection calls stay the same and only their inputs change. I considered a separate dictionary or class, but a one-line string per part keeps this scene-building code short and easy to scan, and it is only setup data. The catch is that the list no longer comes from the enum. If Upgradables has a member I leave out, its fields stay unset. If a prefix is misspelled, GetField returns null and SetValue throws. I should check the enum against my eight names: Eye, Lanceur, Skull, Stomach, Brain, Cage, Colonne and Scarecrow. Each entry also needs at least seven parts, or the fixed indexes will fail.

I'm keeping Skull at 1000/2500/5000, so the existing menu test's "Cost : 2500" check for level 2 still holds. Its description check has to change from the generic text to "Bounces further". That pins down both the parsing order, where price and description alternate, and the fact that the description for the right level index reaches the popup.